The filtering step that restricts trade-licence detail types by access is hard to follow. The list of detail-type keys that gets excluded through a "not in" condition is named as though it held the types the user may access, and the loop's per-row key has a vague temporary name. Readers can easily misread which types end up hidden. The names should state plainly that the list holds denied types, with no change to behaviour.

Right now, when aRes succeeds and RestrictResults is set, the code walks each row of the first paged table and reads APTRADELICDTLTYPEKEY into tempLicDetailType. In the cases where access is not granted, it adds that key to accessLicDetailTypes: when bSCAccess is false, or when one of the two outer conditions fails. If that list has entries, it becomes an IDOperativeByCommonID on LicenseDetailType.LicenseDetailTypeKey with ComparisonOperator.NotIn. So the list really holds the keys to exclude. The name accessLicDetailTypes says the opposite, and that invites someone to "fix" the operator to In or flip a branch. I am renaming it to deniedLicDetailTypes and the loop variable to nLicDetailTypeKey. I am not inverting the logic to collect allowed keys, because that would change the query and what happens when nothing is denied: today no operative is added and every row comes back.

This is a pure rename. Every use inside the block must change together: the three Add calls, the Count guard and the NotIn argument. The conditions, the operator and the SetAllWhereOperatives call stay as they are. An enumerator in another file gets a similar clarity rename, from vContext to controlValues. An existing or new test should pin down that restricted results still leave out denied detail types, and that when nothing is denied, no extra where operative is added.